The ticket list page's tab icons should follow the selected filter tab (new, accepted, completed). Since the ticket state enum was reworked, the page no longer lines up with it, so the active-tab icon cannot be trusted to show the right tab.

The code-behind switches on `viewModel.SelectedFilterIndex` and compares it with `(int)StateTicket.Registered`, `Process` and `Solution`. The reworked ticket states are now Registered, Evaluated, Assigned, InProgress, Done and Documented, so `Process` and `Solution` probably no longer exist. `StateTicket` is also ambiguous, because there is a `Models.StateTicket` class and a nested enum inside `Enumeration`.

There is a deeper fault: the filter index is a tab position, not a ticket state. The view model already switches on the tab enum `Option` (Nuevos, Aceptados, Complados). The accepted tab covers both Assigned and InProgress, so casting state values to tab indexes would be wrong even if the names were fixed. I'll reuse `Option`, reached through `using static CysaVik.Models.Enumeration`, since the nested enums are not in a namespace. That ties the page and the view model to the same three values. A test should set the index to each `Option` value and check that exactly one matching active icon is visible.